Many of the shared static members on this controls class have no value where they are declared: the UIToken ID keys, the Remaining and Already Used labels, the Yes/No report text for boolean columns, the accounting feature layout argument, the non-per-view column context mask and the New/Clone-only edit mode list. Anything that touches them early, or in any path that skips separate setup, sees null or default values. For the object keys that means every tag is the same null and lookups collide. Each member should have its correct value from the moment the type is first used.

Right now every one of these members is declared bare. The identity keys, such as EmailAddressId, WebUrlAddressId, the StateHistory keys, the ItemLocation and POLine keys and the many protected ThisEntry, OnHand, Pricing, AlreadyUsed, Calculated and CostEstimate IDs, are all typed object and given nothing, so by default they are null. Remaining and AlreadyUsed are Key fields with no value. YesOrNoForBoolColumnReportText, AccountingFeatureArg and NewAndCloneOnly are null. NonPerViewColumn is an enum left at zero. Whether some other code in the project assigns them still needs a look. Where nothing does, every consumer gets defaults.

The object keys do the most harm. They exist only to be distinct tokens that tag layout nodes and controls so one panel can find another's value. If they are all null, every key compares equal to every other. Tagging ThisEntryQuantityId and ThisEntryUnitCostId would then hit the same slot, and a lookup for one could return the other's node, or fail in any dictionary that rejects a null key. The fix is to give each its own fresh object instance. Two new objects never compare equal, so reference identity is the whole point.

I want the values at the declarations, not in a static constructor body. Each doc comment already sits on its field, and putting the value beside it keeps each member self-contained, so a new key can't be declared and then left unset. A static constructor would also need to be kept in step by hand with a list of roughly forty fields. If I do find a constructor or other code somewhere in the project that already assigns these members, I should remove that assignment at the same time so they aren't set twice with possibly different values.

The non-trivial values need care. The Yes/No text comes from EnumValueTextRepresentations.NewForBool with KB.K("No") and KB.K("Yes") and no extra texts. AccountingFeatureArg becomes a Presentation.FeatureGroupArg over xyzzy.AccountingGroup. That name is unclear, but it is the accounting group the feature argument describes. I should check that it is ready when this type initializes; field initializers run in textual order, so a cycle between types could still produce a null. NonPerViewColumn is the DisplayMask with the TaggedValueProvider bit cleared. NewAndCloneOnly is an array of EdtMode.New and EdtMode.Clone. Remaining and AlreadyUsed become KB.K("Remaining") and KB.K("Already Used").

One edge case: YesOrNoForBoolColumnReportText, AccountingFeatureArg, NonPerViewColumn and NewAndCloneOnly are not readonly, and NewAndCloneOnly is a mutable array. Giving them a starting value does not stop other code from reassigning them or changing the array's contents. That is an existing property of the declarations, not something this work settles. The readonly keys can only be set at declaration or in a static constructor, which fits doing it inline.

A test should check that every identity key is non-null and that all of them are different objects from each other, since a copy-paste slip that reused one instance would bring the collision back. It should also check that Remaining and AlreadyUsed resolve to keys for their texts. NewAndCloneOnly should contain exactly New and Clone. NonPerViewColumn should lack the TaggedValueProvider flag while keeping the rest of DisplayMask. The boolean report text and accounting argument should be non-null on first access.